The car detail screen makes its service call inside a block posted to the UI thread. The background thread does nothing useful, and the screen freezes for as long as the request takes. If the call fails, or a gallery image has no bytes, an exception is thrown, the progress dialog is never dismissed, and the user is stuck. The call should run without blocking the UI. A failed request should close the dialog and tell the user. Rows with no image should show no picture instead of crashing.

Right now the new Thread immediately calls RunOnUiThread. Everything then runs on the UI thread: building the binding and client, reading the "carEntityId" extra (defaulting to "0" and passing through Convert.ToInt32), calling mivoTecClient.CarById, filling the gallery, and creating the four tabs. The network round trip blocks the UI for its full duration. Any exception skips progress.Dismiss(), which leaves the dialog up forever. The adapter's GetView also decodes item.Image with no null check, so a single image without bytes crashes the whole list.

I'll split the work in two. The client setup, the id parsing and CarById run on the background thread inside a try. carEntityId and car are declared outside the try so the UI lambda can still use them. On any exception the thread calls ServiceError.Show(this, progress) and returns. This is the same shared helper the other screens in this change use, so every failure looks the same and the dialog is closed in one place; I still need to check that it marshals to the UI thread itself. The gallery and CreateTab calls stay in RunOnUiThread, and the dialog is dismissed at the end. Because the bad-number case for Convert.ToInt32 is inside the try, it now ends up in the error path too. Code in the UI lambda can still throw, for example when car.Images is null. I'm not changing that here, but the comment that promises the dialog stays open on any exception has to go.

In the adapter, a null Image gives a null bitmap. SetImageBitmap(null) clears the view, which also matters for recycled rows that would otherwise keep an old picture. Tests should cover three things. A service that throws should dismiss the dialog and show the error. A successful call should fill the tabs while the UI stays responsive. An image entry with null bytes should render blank without throwing.